Room assignments for courses have two problems with the main room. When a removed room is assigned to a course again, the main-room flag the caller passes is ignored and the old HAUPT value stays. When the main room is removed, the replacement main room can be a room that was itself already removed. The main room should always reflect the caller's request and always be a room that is still assigned.

In the assign path, when an existing RAUM2KURS row is found, the code sets DATUM to now and STATUS to "Zugeordnet", then updates the row. It never touches HAUPT, so `main` only matters for newly created rows. A reactivated row keeps whatever flag it had before. That can leave two main rooms or none, depending on history. The fix is to also set HAUPT = main.ToJN() on reactivation, the same way a newly created row gets it. I'm assuming the insert branch uses the same conversion; I should check that.

In RemoveRoom, the code loads all rows for the course, including ones already removed, and that is fine for finding the row to unassign. But when no row has HAUPT == "J", the fallback uses FirstOrDefault(x => x.VERRAUM_ID != roomId) with no STATUS check, so an inactive row can become the main room. I'll narrow that predicate to STATUS == "Zugeordnet" rather than filtering the initial Select, because the removal step still needs to find rows in any state. If no other assigned room exists, the course ends with no main room, which is the correct outcome. The comments need updating to match.

Tests should cover:
- reactivating with main true and with main false, checking that HAUPT follows the parameter;
- removing the main room while an earlier-ordered removed room and a later assigned room exist, checking that the assigned one is promoted;
- removing the main room when only removed rooms remain, checking that no main room is set.